The resource-set name list class reads unlike its neighbours in the job framework. Its summaries are English notes scattered over some members. It has no file-level overview, carries using directives it may not need, mixes `String` with `string`, and qualifies `Items` with the class name throughout. I want it brought into the house style: a short header explaining what the class keeps and that Initialize must run first, Japanese member summaries, and tidy naming. It must keep exactly the same runtime behaviour for Initialize, Add, Update and Delete, because views bind to Items.

Today `ResourceInfo` keeps a static `ObservableCollection<ResourceInfo>` in `Items`, which stays null until `Initialize` runs. `Initialize` builds a fresh collection from the `PropArray` it is given. For each element it casts to `PropDict`, adds a new instance to the collection, and then sets `Name` from the "JobRecSetName" entry. `Add` appends without checking for duplicates. `Update` renames every entry that matches `oldName`. `Delete` walks the whole collection, remembers the last match, and removes it after the loop, because removing inside the foreach would throw. None of that is wrong. The problem is presentation: the class doesn't look like the rest of the framework, and the important facts sit in scattered member comments.

My plan is to move those facts into one header comment at the top of the file. It will say that the list is process-wide, that `Initialize` fills it from the server's resource-set array, that Add, Update and Delete apply single changes so bound views follow, and that the other methods throw until `Initialize` has run. The member summaries become short Japanese labels to match the project. The behavioural notes that still matter move into inline comments next to the code they describe: the fresh collection replacing the old one, all duplicates being renamed, and only the last duplicate being deleted. I'll also switch `String` to `string`, drop the redundant `ResourceInfo.` qualifier on `Items`, and expand `ToString` into a normal block body.

On the using directives, I intend to drop `System` and `TalviTec.PPSP.Foundation` and add a file header, keeping `System.Collections.Generic`, `System.Collections.ObjectModel` and `TalviTec.PPSP.PrintService`. I need to confirm `System` is unused once `String` becomes `string`. I also need to check that `PropDict.Get<T>` and `PropArray` resolve without Foundation. If `Get<T>` turns out to be an extension method living there, the directive has to stay.

In the loop I want to index through an explicit `(object[])` cast on `resourceSets.item`. It is unclear to me what static type `item` carries. If it is already an array, the cast is redundant but harmless. If it is typed more loosely, the cast states the expected shape, and a non-array fails with an invalid cast at that point rather than somewhere vaguer. Either way, each element still has to be a `PropDict`, and the comment in `Initialize` says so.

I'm deliberately not changing semantics, even where the code invites it. I could move the `Name` assignment before `Items.Add` so the collection-changed notification carries a named item. I could also make `Delete` remove the first match or all matches. Either would alter what bound views observe or which duplicate disappears, and that is outside the scope of a style pass. The order stays as it is: add to the collection, then set the name.

A test should pin the behaviour so the restyle can be shown to be neutral. After `Initialize`, `Items` should be a new instance whose names match the array in order. Calling `Add` with an existing name should produce a duplicate. `Update` with duplicated names should rename all of them. `Delete` with duplicates should remove only the later one and keep the earlier one. `Delete` with an unknown name should leave the count unchanged. `ToString` should return `Name`. Calling `Add`, `Update` or `Delete` before `Initialize` should throw, which matches the header's warning.